In the server level rotation editor, a limit box (time, frag, respawn, round, preround) can end up holding text that is not a whole number, for example through a paste or a value too large for an integer. When the box loses focus the dialog throws instead of carrying on, so the user's edits are lost. An invalid entry should simply leave the level's stored value as it was, and saving should still work. I also want the saved rotation to be checked to round-trip a negative PP income scale, not only a positive one.

Today each limit box's Leave handler in LevelrotationEditorDialog stores 0 for empty text and otherwise calls Int32.Parse on the box's text. The key filter only stops typed non-digits. Pasted text such as "45x", or digits beyond Int32 range, still reach Int32.Parse and throw out of the handler. The same pattern is in the time, frag, respawn, round and preround handlers.

I'll switch each of them to Int32.TryParse and fall back to the level's current value when parsing fails. Empty text still means 0. I prefer this to clamping the value or showing an error, because it keeps whatever the user last saved and adds no new prompts. The frag limit handler has no null check on selectedCurrentLevel and relies on the panel being disabled. I'm leaving that as it is, since only the parsing is the problem here.

The test has to drive the real dialog. It sets up a scratch game with a level.pak for Multiplayer/SA/SA_Canyon, starts the launcher there, and saves a rotation with that map at TimeLimit 45. Then it shows the dialog and waits for c_lvCurrentLevels to fill, because loading is probably asynchronous. It selects the item and puts "45x" into c_tbLevelTimeLimit. Leave only fires on a real focus change, which is unreliable in a test, so I invoke c_tbLevelTimeLimit_Leave by reflection, like the existing _Control helper that reads private fields. After clicking c_btnSave, the reloaded rotation must still have 45 as its single level's time limit. The test covers only the time limit box, because the other handlers follow the same pattern.

Separately, I'm extending the save/load round-trip test so that the second level carries PPIncomeScale = -0.5 and its loaded value is asserted. The sign should survive writing and reading. The income scale handler has its own parsing quirks, such as accepting several dots, so I'll look at those next to these changes.